When a script calls a generic method with an obsolete type as its type argument, the assembly updater leaves that argument unchanged. For example, Enumerable.Count<T> is called with a type that an update rule renames or moves. Only type arguments of generic instance types get rewritten today. Updated assemblies can therefore still name the old type and fail to resolve. Generic method type arguments should be rewritten the same way.

Right now Visit(GenericInstanceType) walks the type's GenericArguments. For each argument that MatchingConfigurationFor matches, it swaps in the result of ApplyTypeReferenceUpdating and logs the replacement. Visit(MethodReference) sends generic instance methods that are not definitions straight to base.Visit. The comment there assumes the base visitor updates both the element method and the arguments, but a method's type arguments probably never reach any code that matches them against the rules. So a call like Count<Sprite> keeps the old Sprite reference. Both GenericInstanceType and GenericInstanceMethod implement IGenericInstance. I'll move the loop into one helper that takes IGenericInstance and call it from both places. That avoids a second copy of the logic and keeps the same verify-mode handling and log message. The method path still calls base.Visit afterwards so the element method gets updated, and I'll correct the comment to match.

For tests, I'll add a GenericMethodArgument case that expects the rewritten call to Enumerable::Count<UnityEngine.Sprite> and a result of "2". The updated module now references System.Linq, so the expected assembly references need that added. The assembly-move fixture strips Sample.Uses down to one method, so it probably needs its nested types cleared as well.